Saving the data set to XML does not handle an existing file correctly. The "file exists, overwrite?" prompt does not fire for a file that is already there, and answering No does not reliably keep the old file. Also, the entered data list is cleared even when the save fails, so the user loses their work. When the file exists and the user declines to overwrite, the old file should be kept under the next free indexed name and the new data saved under the original name. Data should be cleared only after a successful save.

In the save routine, the existence check calls File.Exists on _savePath alone. _savePath looks like the folder part, and _save is the file name appended to it, so the check probably never matches a real file and the prompt never appears. The No branch is broken as well. It trims the extension using an index from _path.LastIndexOf(".") but applies it to _savePath, which is a different string. It then copies _path, which looks like a directory, not the existing XML file. I'll check _savePath + _save instead. I'll take the extension index from _savePath itself. I'll copy the actual file at _path + "\\" + _save to the first unused "(n).xml" name that the existing while loop finds.

I could simply save the new data under the indexed name. Instead I'm keeping the newest data at the expected file name and moving the old contents aside, which matches the comment's intent. So after a successful copy I reset _savePath to _path + "\\", and the later write probably appends _save again. I still need to confirm that the later code builds the final path that way. The existing trimming of a trailing "(" suffix means a file already named with an index gets its base name reused and is not nested.

In the caller, SaveToXML already returns a bool, but the result is ignored and ClearData runs every time. I'll keep the message box and trace as they are, and call ClearData only when the save succeeds. Tests should cover three cases. First, the prompt appears when the target file exists. Second, answering No leaves the old content in "name(1).xml", or the next free index, with the new data at the original name. Third, a failed save leaves DataSetList intact.